Mapping and unmapping network drives launches net.exe and waits for it to exit, but the Process object is never released. Each connect or disconnect leaves its process handle open until the garbage collector gets to it. Each call should free its process resources once net.exe finishes.

Both the connect and disconnect paths call Process.Start("net.exe", arguments).WaitForExit() in one expression and throw away the returned Process. Process is IDisposable and holds a native handle. Since nothing disposes it, the handle probably stays open until finalization, and repeated mapping builds up open handles. The fix is to bind the result of Process.Start to a local inside a using block, call WaitForExit on it, and let the block dispose it. Wrapping it this way also keeps the existing try/catch working, because an exception thrown by Start or WaitForExit still goes to the same handler.

The blocking behaviour and the arguments stay exactly as they are. One edge case is that Process.Start can return null in some situations, and a null resource in a using statement is simply not disposed. WaitForExit would still throw on null, as it does now. A useful test is to connect and disconnect repeatedly and confirm that the process's handle count stays flat. Failure paths should still reach the catch block.